The found-node handler builds a search node in a variable with a cryptic abbreviation, `sn`. This makes the code harder to read, and it does not match the descriptive local names being adopted across the view models. The variable should have a clear name, and behaviour should stay exactly the same.

When a found node has a non-empty `rgubIPAddress`, the handler creates a `SearchNodeClass` with `null, null`. It fills in the hostname, the IP address string and the firmware version from the found node, then adds the object to `FoundNodes`. The local that holds it is called `sn`, which tells a reader nothing. I am giving several view models the same cleanup, replacing names like `tagList`, `_channelNumberCopy` and leading-underscore locals with names that say what the value is. Here `searchNode` fits the type it holds and the collection it goes into.

This is only a rename inside one block. The variable has two uses, the initializer and the `FoundNodes.Add` call, and both must change together. No other code can refer to this local, so nothing outside the block changes. No new test is needed. The existing behaviour, where a node with an IP address is added to `FoundNodes` with its fields filled, should still hold after the rename.